The win-presentation code in DmSlotWins branches on bare symbol numbers (0 through 9), so a reader cannot tell which fruit or fish each case handles without cross-referencing the symbol-set setup. The wanted outcome is that each case reads as the symbol it means, using the same naming as the symbol-set definitions. Pooling code should also lose a redundant cast, with behaviour unchanged.

DmSlotWins switches on symbolNumber with literal cases: 0 and 1 share the fixed 3-second unskippable hold, 2 has special handling when symbolCount is 4, and 3 through 9 fall through to a plain break. The only way to know that 0 is cherry or 9 is the gold fish is to read the setup class, where the same numbers appear next to strings like "Cherry 1ea" or "GoldenFish 3ea". I'm moving the setup to named Dm symbol constants too, so the switch here should use those same names: CHERRY and ORANGE, WATERMELON, then BELL through GOLD_FISH. Those names have to be compile-time constants for the case labels to build. Each must keep exactly its old integer, otherwise cherry/orange silently lose the 3-second hold or watermelon's four-of-a-kind branch moves to another symbol.

While I'm in the file, the line pool still casts Instantiate(winLinePrefab) to GameObject. The JSlotWins base class pools get the same cleanup, and it only works if winBoxPrefab and winLinePrefab are declared as GameObject so the generic overload returns that type; that still needs a check. A test should confirm cherry and orange wins still hold for 3 seconds and watermelon with four symbols still takes its branch.